When another database is being inspected, the index lookup for a table checks the schema name against the connection's current database, not the target database. Indexes can then be missed or wrongly matched when schema IDs differ between databases. The lookup should use the target database's schemas throughout.

The query that lists index names for a table reads sys.indexes and sys.objects from the target database by prefixing them with the quoted database name. It joins sys.schemas with no prefix, though, so SQL Server resolves that view in whatever database the connection is currently using. schema_id values are local to each database. When the target is not the current database, the join either finds no matching schema_id, or matches one whose name is unrelated to the target, and the filter on @databaseSchema then returns nothing or the wrong rows. The comment above the query even states this behaviour, so it needs rewriting as well.

The fix is to prefix sys.schemas with the same quoted database name as the other two views. Switching the connection's database with USE would change session state under the shared transaction, so I avoid that. When the target is the current database, the result is unchanged. A test should create a table under a non-dbo schema in a second database and check that its indexes come back while the connection points at a different database.